When a gateway's address resolution (block driver address or plain address) finishes synchronously, the online manager keeps holding the completed async result as though an enumeration were still pending. This stale state can confuse later resolve or cancel handling. The pending-operation state should be cleared as soon as the operation completes synchronously.

In both the block driver address resolution path and the plain address resolution path, the code checks enumResult.AsyncResult.CompletedSynchronously. If it is true, it calls EndResolveBlockDriverAddress or EndResolveAddress on the connection cast to IGatewayConnection2, so that any exception surfaces. It never resets the _enumAsyncResult field. That field probably tracks an outstanding asynchronous operation, and other code likely uses it to decide whether a resolve is still running, or to cancel or end it later. After a synchronous completion the operation is finished, yet the field still points at its result. The asynchronous completion path probably clears it itself, but that needs checking.

My fix is to set _enumAsyncResult to null at the start of the synchronous branch in both methods, before the End call. Clearing it first means that if the End call throws, the field is not left stale.

I also need to look at how _enumAsyncResult is read elsewhere. The callback could also run for a synchronous completion, and I have to confirm it does not depend on the field still being set.

A test should make the connection complete a resolve synchronously and then check two things. The manager must report no pending operation, and a second resolve must start normally. Both should hold even when the End call throws.